The hidden-object name list script is hard to read and maintain. It is full of stacked casts on component lookups, detours through `.gameObject` to reach components, a `ToString()` on a value that is already a string, a doubled self-assignment of `InUse_Objects`, and a throwaway copy of `DisplayType`. Several other scripts share the same clutter. I want these scripts reduced to plain, direct expressions. The name list, silhouette sprites, scaling and black tint must stay exactly as they are now. Reviewers should be able to see what each line does without unpicking redundant conversions.

Right now `Assign_Display_List` copies `DisplayType` into a local before branching between the regular text path and the silhouette path. If neither matches, it resets `DisplayType` to regular. `DisplayType` is probably a plain field, so reading it directly in both comparisons behaves the same and drops a line that adds nothing. I should check that it is not a property with side effects before relying on that.

Most of the noise is in `assign_Silhouette_objects`. Each access to the slot's renderer is written as a hard cast to `SpriteRenderer` wrapped in an `as SpriteRenderer`, which converts the same value twice. The source sprite goes through `@object.gameObject`, a cast to `GameObject`, `GetComponent<Renderer>()` and two more casts. The bounds lookup is worse: it fetches the `SpriteRenderer` by `typeof`, then asks that component for its `Renderer` again, then casts once more. `ActiveObject` is a component, so `@object.GetComponent<Renderer>()` reaches the same renderer directly. `Renderer.bounds` is all the size calculation needs, so no `SpriteRenderer` cast is required there. I'll keep a single `as SpriteRenderer` only where `.sprite`, `.enabled` or `.color` is accessed.

There is one edge case. With the double cast, a slot or object whose renderer is not a `SpriteRenderer` throws an `InvalidCastException`. With only `as`, the result is null and the next member access throws a `NullReferenceException`. The bounds read will no longer fail at all for a non-sprite renderer. Both versions still fail on the sprite assignment, so the assumption that these are sprite renderers stays in force. That matches the comment in the UI variant, which already says a non-sprite renderer gives a null reference. The scaling itself stays as it is: divide the bounds by 150, then divide the scale by the larger axis.

The rest is mechanical. `assign_silhouette_length` has `InUse_Objects = InUse_Objects = total_Objects - remaining_Objects`, and the inner assignment is pointless. `assign_name` casts `obj` to `UnityEngine.Object` and calls `ToString()` on `name`. That name is already a string and reachable directly, so `obj.name` is enough.

The same patterns appear elsewhere, and I want them cleaned in the same pass. `hidden_object_name_UI_test` has the same sprite and bounds chains and the doubled `InUse_Objects`. It also has `as Text` casts on `names` and an `else if (xmllanguage_ == null)` that can only ever be the plain else. Its `Get_Object_to_Choose` builds a vector only to overwrite it. `Scene_Manager` and `level_manager` cast the result of `Resources.Load` before `Instantiate`, and `level_manager` wraps `GetComponent<T>()` results in `as T`. `level_manager` also builds its alpha colour through a needless float temp. `ObjectsInitializer` aliases `this` and runs a `while (true)` loop with an `old` flag, which collapses to `while (temp_choice.IsChosen())` redrawing until an unchosen object comes up. Further files probably hold the same idioms and still need a look.

Since the intent is no behaviour change, tests should pin the current results. For silhouettes, a 300×150 sprite with scale 1 gives 0.5 on the long axis, the slot shows the object's sprite tinted black, and a null object disables the slot renderer. For names, a null object gives an empty string and otherwise the text equals the object's name. `InUse_Objects` should equal `total_Objects` minus the remainder when there are more objects than slots. The branch on `DisplayType` should still reset unknown values to regular, and the random selection loop should still never choose the same object twice.